Counting an employee's over records for a date range only counts records that span the whole range from start to end. Records that fall partly or wholly inside the range are missed. The count should include every over record that overlaps the requested interval, so the totals come out right.

The method builds an OverFilter. Right now it sets LessThanOrEqualTo_StartEffectiveDateTimePersianTotalMinutoes to the range start and GreaterThanOrEqualTo_EndEffectiveDateTimePersianTotalMinutoes to the range end. That asks for records that begin at or before the start and end at or after the end, so only records covering the whole interval match. A record that lies entirely inside the range, or sticks out past only one edge, is left out. The usual overlap test is the fix: the record starts at or before the range end and ends at or after the range start. So I swap the two values, passing endDatePersian.TotalMiute to the start bound and startSatePersian.TotalMiute to the end bound. I also rewrite the comment to say this. EmployeeIdSet and the GetCount call stay as they are.

Both bounds are inclusive. A record that ends exactly at the range start, or starts exactly at the range end, still counts. Whether that touching case should count is worth checking with whoever owns the feature. A test should cover five cases against a fixed range: a record inside it, one crossing each edge, one covering it, and one fully outside it. The first four should count and the last should not.